The font helper reports wrong run formatting in several cases, and that leads to false findings in thesis checks. When a derived style switches bold, italic or underline off (for example `<w:b w:val="0"/>` on a style based on a bold one), the run is still reported as bold. Run properties on the paragraph mark are applied to every run in the paragraph, although Word uses them only for the mark itself. Creating a helper for one document also changes what every existing helper reports for other documents. Each run should be resolved the way Word displays it, per document.

The helper resolves a run's formatting in layers, with later layers overwriting earlier ones: document defaults, the paragraph style chain from the root down, then the paragraph-mark run properties, then the run style chain, and last the direct run properties. Three things in this are wrong, and each one produces a wrong `RunInfo`.

The first problem is that `DocInfo` is a static field. Every `Helper` shares it, so constructing a helper for another document replaces the styles and defaults that earlier helpers rely on. The footnote and endnote readers each build their own `Helper` from the main document, so these constructions are common. Once one of them runs on a different document, such as one with no styles part, the first helper quietly starts resolving against the wrong styles. The fix is to make `DocInfo` an instance field. Each helper then keeps the document it was built for. I don't want a reset-on-construct workaround; ownership per instance is the actual intent.

The second problem is in both style-chain loops, paragraph and character. Bold and italic are set only when the value is null or true, and underline only when the value is null or not `None`. These checks can turn a property on but never off. A style based on a bold style that declares `<w:b w:val="0"/>` therefore stays bold. I will change each check to an assignment made whenever the element is present. For bold and italic the result is on when `Val` is null or true. For underline it is on when `Val` is null or anything other than `UnderlineValues.None`. When the element is absent the inherited value is left alone. Because the chain is walked root first, the derived style's explicit off value now wins, which matches how Word resolves toggles. The code is also much shorter than the doubled null checks. I will update the comment so it describes this new rule and not the old limitation.

The third problem is the paragraph-mark block, which reads `ParagraphProperties.ParagraphMarkRunProperties`. It copies font size, bold, italic, underline, fonts, vertical alignment, character scale and spacing onto every run. In WordprocessingML, pPr/rPr formats only the pilcrow. Applying it to runs makes a paragraph whose mark is bold and 18 pt report its plain runs as bold and 18 pt. I will remove the whole block and leave a short comment explaining why it is not applied. I will also update the layering comment near the top so it no longer lists that layer. I considered applying only some of those properties, but none of them belongs to the runs, so partial keeping would stay wrong.

Other places need attention in the same round. The note readers assume a footnotes or endnotes part exists. A document without one should give an empty list and not throw, and that matters here because I want to test against bare documents. The layout checker's hyperlink fallback should not throw when a paragraph has neither a run nor a hyperlink. Checkers that relied on the old behaviour may report differently now, so their expected findings need a look.

A test should pin down several things. A document without a styles part still resolves to the fallback font. A document with a styles part but no defaults still resolves its Chinese font. Missing note parts give empty lists. A paragraph style `Plain` based on a bold `Strong` with `b val=0` gives a run that is not bold, and the same holds for a character style chain. A paragraph whose mark has `<w:b/><w:sz w:val="36"/>` gives a plain run that is not bold and keeps the default size of 24. All of this should be checked through a helper that was created before a second helper was built for the bare document, so the test also proves the per-instance `DocInfo`.